When a manager singleton is created on demand from its prefab, its initialisation runs twice. For the entity manager this builds duplicate pools under the manager. Each manager should initialise exactly once, however it comes into existence, so that its state is predictable.

When m_Instance is null, the Instance getter locates or creates the object, including instantiating the prefab found under Prefabs/Managers. Instantiating wakes the object, and Awake sees m_Instance null, assigns it and calls Init. The getter then calls m_Instance.Init() again unconditionally, so a prefab-made manager is initialised twice. Dropping the getter's call is tempting, but some paths probably hand back an instance whose Awake has not run yet, and those still need Init. So I'll add a per-instance m_initialised field that Awake sets after Init, and have the getter call Init only when it is false. The field is per object, not static, because it describes the object rather than the type.

A test should get EntityManager on demand from its prefab and assert that the manager has a single child and the expected pool contents. Separately, RecycleInternal logs on a null instance but then continues into GetComponent. It should return after logging, with a test that recycling null only logs.